When the password database cannot be opened, the database service swallows the failure silently. The Error stays empty and nothing is logged, and a later Close2 can crash. Opening by a bare file name also fails. Failures should be reported and closing should stay harmless.

Right now the open method sets databaseName and then calls Directory.SetCurrentDirectory on Path.GetDirectoryName(databaseName). It builds a SQLiteConnection and opens it inside a try whose catch is empty. A bare file name probably gives an empty directory name, so SetCurrentDirectory throws. Any exception is dropped, so error is never set and nothing reaches LogError. If the throw happens before the connection is assigned, connection is probably still null, and Close2 then throws a NullReferenceException.

I'll resolve the path with Path.GetFullPath before taking its directory, the same fix the Player service needs. I'll catch the exception, put its message plus the database name into error, and log it, matching the "message: context" form the RSSReader service uses. Close2 gets a null-conditional. The test should open a path inside a missing folder and assert that Error is not empty, then check that opening the real file still works.